The renderer code for drawn objects keeps the object's target rectangle in a member whose name suggests a single length, not a rectangle. Freeform shapes, checkboxes, radio buttons, group boxes, list and combo boxes, pictures and the simple geometric shapes all read its Left, Top, Width and Height, and many methods return it as their bounds. The name misleads anyone reading or extending this code and has already leaked into doc comments. Give it a name that says it is the object's coordinates, across every renderer, with no change to what gets drawn.

Today every object renderer reaches for `NodeLength` whenever it needs the box it draws into. `QueueResize` maps freeform vertices from geo units onto it and returns it on every early exit: no vertices, a header of 6 bytes or fewer, a zero-width or zero-height box, unparseable segment data, or a segment with no point types. The checkbox and radio button code centers on `(NodeLength.Top + NodeLength.Bottom) / 2` and builds the text rectangle from its left edge. The group box draws its four sides around it. The combo and list code fills it white and returns it when there is no selection or linked range. It is clearly a `TUIRectangle` of position and size, yet the name reads as a scalar length.

That mismatch is the whole problem. There is no bug in the arithmetic. But a reader who meets `NodeLength.Width / 44.0` or the doc comment "mapped onto NodeLength" has to stop and work out what it is. I am renaming it to `Coords`. That says it is the object's coordinate box and fits how it is used everywhere.

I considered adding a second, well-named property that forwards to the old one, or copying it into a local at the top of each method. Both leave two names for the same thing, and the old misleading one would keep spreading. A straight rename of the declaration and every reference is mechanical and leaves one name. It also changes no expression other than the identifier, so behavior cannot drift. The declaration probably sits on the shared renderer base class, since static helpers such as `TBaseObjectRenderer.OnViewCreate` receive it as an argument. I still need to confirm where it is declared and whether anything outside the render namespace touches it.

The edits have to reach beyond this file. The list and combo renderers, the picture renderer with its `FillRectangle` and `GetTypeValue` calls, and the geometric shape builders that scale a 44 by 38 grid or an eighth-width corner all use the same member. Other files change as well. The doc comment on `QueueResize` must name the new member too, or it will point at nothing. I also need to check for collisions. If any method already has a local or parameter called `Coords`, the rename would silently bind to the wrong thing. That applies especially to helpers like `LoadData`, `ComputeFuture` and `OnViewCreate`, which take the rectangle as a parameter. Their parameter names are their own business, but a clash inside a method body that also reads the member must be resolved.

Edge cases are mostly about not changing anything. Every early return must still hand back the same rectangle. The checkbox must still return a rectangle shifted right by `4 * StatCount + barWidth` with its height reduced by `2 * whidth`. The radio button must do the same with `2 * boxSize` in place of `barWidth`. The group box without text must still draw a plain rectangle and return the bounds. If anything reflects over member names or serializes renderer state, that would break, so I should search for the string as well as the symbol.

A test should pin down that rendering is unchanged. It should render a sheet with a freeform shape, including one with fewer than 7 vertex bytes, plus a checkbox, radio button, group box with and without caption, list box, combo box and a picture. Then it should compare the output and the returned rectangles with what they were before. Building the whole project is the other half of the check: any missed reference fails to compile.